The self-scheduling controller in the webshop has two places where it creates a new payment ID using the bare name `Payment`. That name is ambiguous or resolves to the wrong type, so the code fails to build or creates an ID for the wrong aggregate. Payment IDs have to refer to the billing payment aggregate.

The controller creates a payment identifier twice, once when handling a price difference with `amountLeftToPay` and `amountPaid`, and once when submitting changed order items. Both calls use `AggregateID<Payment>.Create()` and then pass the ID into `RequestPayment`. The short name `Payment` probably now clashes with another type reachable through this file's usings, perhaps a webshop-side payment class or a namespace of the same name. Because of that clash the generic argument is ambiguous or points at something other than the billing aggregate.

I'll fully qualify both spots as `BC.Billing.Payment.Payment`. I'm choosing that over adding a using alias or removing a using, because either of those could shift other references in the file. Nothing else in the payment flow needs to change. I still need to check the rest of the file for any other bare `Payment` references. A build check is the main test. A focused test could also confirm that the ID passed to `RequestPayment` is typed for the billing payment aggregate.